Galaxy Buds models other than the Buds4 Pro report noise cancellation as unsupported, even though their status frames carry a confirmed noise-control mode. Users of those earbuds can't switch ANC from the app. All models should advertise noise cancellation as supported. Only the level control stays Buds4 Pro-specific.

Right now SamsungProfile sets DeviceCapability.NoiseCancellation to Confirmed(StatusConfirmed) only when the model is Buds4Pro, and to CapabilitySupport.Unsupported for every other model. The controller test already parses a status frame with NoiseControlMode.Transparency into State.NoiseControl for a non-4Pro model. So the mode is decoded, but the profile still tells the UI the capability doesn't exist. That mismatch is the bug. I'll make NoiseCancellation unconditionally Confirmed(StatusConfirmed) with the same Evidence string. I'll keep NoiseCancellationLevel gated on Buds4Pro, because the level field is confirmed only for that generation. The model conditions on charging stay as they are too.

In the existing status-frame test in SamsungControllerTests, I'll assert that h.State.Profile's capabilities report CapabilitySupport.Supported for NoiseCancellation. That pins the profile against what the parsed state already shows. Any other tests that expect Unsupported for older models probably need a look.